Right now, when a worksheet check-out times out, the records are checked in straight away and the user only gets told after the fact, so work in progress can be interrupted. Before that happens, the user should get a warning and a chance to extend the check-out or to check in now. If they don't answer within a confirmation window, the records should be checked in automatically.

Today OnTimedEvent forwards to LiveWorksheetCheckOut.Expired with only the timer, the expression and CheckInRecords. Expired stops the timer, then on the UI thread calls CheckInRecords(false) and reports a warning that the check-out has expired. The handler has no way to restart the timer and doesn't know the expiration or confirmation durations, so it can't offer an extension. This component already fills сheckoutExpirationTime and сheckoutConfirmationTime through startCheckOutTimer, so I'll pass both values, plus startCheckOutTimer itself as an Action, into the shared Expired. I'm doing that instead of building the prompt in each component.

The other component with the same handler needs the identical signature update. In Expired, the timer is stopped first so it can't fire again while the dialog is open. The dialog is shown through the dispatcher because the timer fires on a pool thread. Choosing Extend restarts the timer, Check-In calls CheckInRecords(true), and when the confirmation time runs out the records are checked in. Tests should pin down each of those three outcomes and confirm that a failure to extend gets reported.